Tidy up the Util helpers: several methods store a value in a temporary only to return or assign it on the next line, and some casts do nothing. This makes the code noisier to read. Behaviour must stay exactly as it is.

The hex-string-to-bytes loop builds a byte into a local `b` and then writes `bytes[i / 2] = b`. The clone helper puts the result of `formatter.Deserialize` into `temp` and then returns it. In the hex dump, the character column wraps an expression that is already a char in an extra `(char)` cast, inside doubled parentheses. None of this changes the result. I fold each temporary into its single use and drop the cast. The ternary `data[j] >= 32 ? (char)data[j] : '.'` is a char on both branches, so `sb.Append` still gets the char overload.

The same cleanup applies in other Util files: the JSON `Deserialize<T>` returns directly, the event raiser checks `e` without copying it to `handler` first, and the resource images lose the `(Image)` casts. Since `e` is a parameter, the local copy adds nothing. Existing tests for the hex round-trip, the dump output and the deep clone should pass unchanged. For the dump, a test should pin that bytes below 32 still show as '.'.